Report questions (the prompts attached to a report) cannot be reliably saved, loaded or searched. Saving a question fails on ordinary text values, and a question loaded back comes out with its default value and report mixed up. Looking one up by its id or searching by report finds nothing, and the simple help list points at a table name that does not resolve on our database. I want insert, update, lookup by id, search and delete to round-trip every field correctly, including text with apostrophes, so report configuration screens show and save what the user entered.

The data access class for TRP_REPORTS_QUESTIONS is out of step with the table's real columns. GetVariable(Id) filters on a column called Id, but the row mapper reads the key from PROMPT_INDEX and Update already targets PROMPT_INDEX, so the lookup should use PROMPT_INDEX too. The row mapper fills DefaultValue from FILTRO_PADRE and ReportId from DEFAULT_VALUE, so the values are shifted by one column. The same shift shows up in Insert, whose column list names DEFAULT_VALUE twice, and in Update, which assigns DEFAULT_VALUE twice, the second time with the report id. The search builder in FindBy filters on DEFAULT_VALUE when comparing ReportId. REPORT_ID is the column that should carry the report everywhere.

The second problem is quoting. Insert and Update concatenate the text fields straight from Funciones.sqlEscape with no surrounding quotes, so unless that helper adds quotes itself, every string lands in the statement as a bare word and the statement does not parse. The workspace repository class is being corrected the same way, wrapping sqlEscape output in single quotes, which tells me the helper probably only doubles embedded quotes. I will wrap each text value (FilterName, FilterPrompt, FieldType, FieldTable, FieldName, CompareOperator, DefaultValue, FiltroPadre) in quotes and leave the numeric and flag values unquoted.

I could change sqlEscape to add the quotes, but it is shared, and other callers already add their own quotes or are being changed to do so; altering it would double-quote those. Moving to parameterised commands would be a wider rewrite of a class that goes through SqlHelper and SQLDisconectedSchema with plain strings everywhere, so I keep the existing style and fix the statements.

Two smaller things. GetSimpleHelpQuestionTable prefixes the table with tsa_app, while every other query here uses the bare table name, so I drop the prefix to match. In FindBy, the loop over results only keeps rows where Id_Menu_Item is not null. That column belongs to some other table and is not read by the row mapper, so the check should be on PROMPT_INDEX, the key the mapper does read. I should also confirm whether FiltroPadre is read from FILTRO_PADRE anywhere in the mapper once DefaultValue stops taking that column; that still needs a look.

Edge cases: a label containing an apostrophe, such as "Store's label", must survive quoting, which depends on sqlEscape doubling it inside the new quotes. ReportId and HelpId go in unquoted, and the mapper guards them with IsDBNull before CInt. EnvironmentVariable is concatenated as-is; I am not touching it here.

The test should insert a question with a report id, several text fields including one with an apostrophe, a help id and the obligatory flag. It should find it by report id, expect exactly one match, and check that every field comes back in the right property. Then it should change the default value, mark it as multiple help, update it, and confirm GetVariable by id returns the new default and that the question no longer appears in the simple help table, which filters on MULTIPLE = 0. Finally it should delete the question and expect GetVariable on that id to throw, and FindBy with Nothing to throw as well.